Setting a variable that already exists fails instead of updating its value. Placeholder replacement also drops text: a trailing "${" disappears, and a "${" right before another placeholder is lost. Re-setting a variable should overwrite it, and any text that is not a valid placeholder should come through unchanged.

SetVariable calls _variables.Add, which throws when the name is already present. A second assignment to the same variable should simply replace the value, so I'll use the indexer instead. ReplacePlaceholders splits on _PLACEHOLDER_BEGIN_STRING with RemoveEmptyEntries. That discards every empty piece, not only a leading one. For "-${" the empty piece after the delimiter vanishes, so the "${" is never re-emitted. For "-${${testName}-" the empty piece between the two delimiters vanishes, and the first "${" goes with it. The startsWithPlaceholder flag was a workaround for the leading case only.

Switching to StringSplitOptions.None keeps every piece. Index 0 is then always the literal text before the first delimiter, which is empty when the string starts with a placeholder, so the flag can go and the condition becomes just i > 0. Empty later pieces then go through the existing branch. Probably that branch prepends "${" again when no end marker is found, and I should confirm it does. Tests should pin down overwriting a variable, "-${", the doubled "${${testName}-", and a string that starts with a placeholder.